The Zywen card code is hard to read because it is full of verbose casts and wrappers: nullable ints built with explicit `new int?(...)` or `new System.Nullable<int>(...)`, and delegates wrapped in explicit `new Func<...>(...)` calls when passed to damage and trigger helpers. The same pattern appears in related hero files. I want these call sites written in idiomatic C# so the card logic is easy to follow and maintain. Gameplay must not change at all: the damage amounts, target counts, damage types and destroy-at-start-of-turn behavior stay exactly as they are.

Right now the fire-damage call sites in this file pass their optional counts as `new int?(1)` and `new int?(0)`, and the power uses `new System.Nullable<int>(powerNumeral1)` and `new int?(powerNumeral1)` for the number of targets and the required minimum. The start-of-turn trigger wraps `DestroyThisCardResponse` in `new Func<PhaseChangeAction, IEnumerator>(...)`. None of this changes behaviour. C# converts an `int` to `int?` implicitly, and a method group converts to a matching delegate type. The wrappers are only noise, and they make it harder to see which argument is the damage amount and which are the target bounds in these long positional parameter lists.

I plan to pass plain ints and the bare method group, and to leave every other argument in place. The other option would be to switch to named arguments. That is a bigger and more error-prone rewrite of `SelectTargetsAndDealDamage` calls with this many positional nulls and bools, and it isn't needed to get rid of the clutter. The one risk is overload resolution. If `SelectTargetsAndDealDamage` or `AddStartOfTurnTrigger` has an overload where a bare int or a method group binds differently, the call could pick another method. The method-group case needs the most care, because `DestroyThisCardResponse` has to match the `Func<PhaseChangeAction, IEnumerator>` parameter. Probably there is a single match, but I'll confirm it compiles against the same overloads.

I'll tidy the sibling files the same way: the `OnSelfDamageEffect` trigger, the nullable result in the infernal self-damage journal helper, and the lambda that returns `new int?(3)` in the LaNocturna card. While I'm in there I'll fix the copy-pasted warning text in that helper so it names the right method. Tests should pin down that the first-hunk effect still deals 1 fire damage to at most one target with a minimum of zero, that the power still uses `powerNumeral1` for both the target count and the minimum with `powerNumeral2` as the amount, and that the card next to another is still destroyed at the start of its owner's turn.